The time-picker panel under Views.Panels.Tools has some small readability problems. The hour, minute and second lists are filled using a null-coalescing fallback that can never apply. The array holding the split "hh:mm:ss" parts is named as if it held only seconds. Please tidy these without changing what the picker shows or how it parses a date-time.

The constructor fills ComboBoxHour, ComboBoxMinute and ComboBoxSecond by passing `i + "" ?? ""` to TimeUtil.doGetTimeForTwo. Concatenating an int with an empty string always yields a non-null string, so the `?? ""` branch is dead. It also suggests a null risk that does not exist. I drop it and keep `i + ""`, which produces the same argument. Further down, the parsing path splits the date-time on a space, then splits the time part on ':' into an array named `second`. It then reads indexes 0, 1 and 2 as hour, minute and second. The name misleads, so I rename it to `timeParts`. The indexes, int.Parse calls and SetTime call stay the same.

Behaviour should be identical. The lists still hold 24 and 60 entries, and malformed input still falls into the existing catch block. This goes with similar clarity renames elsewhere in the views, such as `_canvas` becoming `_maskPanel` and `obj` becoming `itemsSource`. A test could pin down that the lists hold the same formatted entries and that a "date hh:mm:ss" string sets the same hour, minute and second as before.